The print test for the preview screen only checks that the number of files in ~/PDF went up after printing. That passes for any stray or unrelated PDF, and it never checks that the page came out in landscape. The test should instead confirm that a freshly printed PDF contains the 担当 heading. That heading only stays on the page when the page prints in landscape.

Right now the test counts the files in ~/PDF before calling mnuFilePrint_Click. It then polls for up to 20 seconds until the count rises, and asserts that it did. That proves only that something landed in the folder. Any leftover job, or a portrait page that clips the right-hand column, would still pass. What I need to check is orientation. 担当 sits at the right edge, so it survives only on a landscape page. Reading the PDF's text for that string is a cheap proxy. It avoids parsing page geometry.

I'll record a timestamp a second before printing. Inside the loop, I'll look for any file whose last write time is at or after it and whose pdftotext output contains 担当, and stop when one turns up or the deadline passes. The one-second margin guards against coarse timestamps. Filtering by time instead of by count means old files in the folder can't satisfy the check. Extracting text on every poll is more costly, but it runs only when a printer is installed. PdfText is currently a private helper in JobTests, so I'll move it into the shared Harness module as a public function where this test can use it. The no-printer branch stays as it is.